When several client folders exist, only the first one gets its old Access data converted to SQLite during the upgrade. The rest are skipped, and those clients lose their accounts. Every client folder should be converted on the first run after the upgrade.

The loop over Directory.GetDirectories(ProgramPath) checks for empty.mdb in Application.StartupPath once per client folder. That file marks an installation that has not been converted yet. Converting the Access files in the program folder turns each .mdb into a .db3 and then deletes it, and empty.mdb is probably one of those .mdb files. So after the first client folder is handled the marker is gone, and every later folder fails the check and is never converted. The decision depends on the order of the folders, which is wrong.

I'll check for the marker once, before the loop, store the result in bConvertAccess, and test that flag inside the loop. I'm not moving or rebuilding the deletion, because deleting each file is what keeps later program starts from converting again. A test should set up two or more client folders with empty.mdb present and confirm that each one is converted. A second run without the marker should convert nothing.